Across the codebase, error reporting goes to the log under a scattered set of severity names. The AI assistant chat code uses one spelling, the bug-report plugin another, the IDE's crash handler a third, and there are also "significant" and "unhandled exception" variants. Because the same kind of failure is tagged differently from place to place, it is hard to filter logs reliably or to tell which entries matter. The goal is one consistent severity for genuine failures, so that every error from the chat manager, such as load, send, or sharing failures, shows up under the same level as the rest of the IDE.

In the chat manager, every failure path logs through Log.WriteLine with eLog.error. That covers the callback when a chat project fails to load, the response path where logError is set and the user is shown the AIAsst_Undelivered string, and ChangeChatSharing. In ChangeChatSharing there are several such paths: a null chat.project, a name clash on the destination, a failed FileIO.CopyFolder, and the catch block that logs the exception. Other files use eLog.Error, eLog.eError, eLog.ForceFatal, eLog.UnhandledException and eLog.SIGNIFICANT for the same kind of event. The log levels are being consolidated so that every one of those becomes eLog.Critical. Debug-style levels become eLog.Developer and warnings become eLog.Default.

The fix for this file is to change the severity argument at each of those call sites to eLog.Critical. The message text, the format arguments and the control flow all stay as they are. The early returns on a name clash or a failed copy remain, and so does the StudioConsole.WriteLine echo before the log call. I could add an alias so that eLog.error keeps compiling. That would leave the old names in use, though, which is exactly what the consolidation is meant to stop. Editing the call sites directly keeps the change mechanical and easy to review.

The paired log lines in ChangeChatSharing need both lines updated. If only one changes, the context message msg would appear at a different level from the "FAILED" line that explains it, and filtering by level would split them apart. The same applies to the exception header and the e.ToString() line in the catch block. I should also search this plugin for any remaining uses of the lowercase error member. If the old enum members are being removed elsewhere, anything I miss will stop the build.

There is nothing new to test in terms of behaviour. A useful check is that the project builds once the old members are gone. Beyond that, a quick test could force a load failure or a failed copy and confirm the log entry appears at the Critical level with its message unchanged.